When a formatted text (a question stem, for example) is longer than its box, the box opens scrolled to the end of the text. The reader sees the last lines and not the start. Under Mono, the box should show the text from its first line, with the caret at the beginning, every time the text is set or reapplied.

FormattedTextBox stores the RTF in _rtf and assigns it to base.Rtf in three places. The Rtf setter does it. OnHandleCreated does it when _rtf is set. OnForeColorChanged does it when the handle exists. These reapplications are there because Mono reformats the whole text in the box's font and colour. Mono also leaves the caret and the view at the end of the text after each assignment. Any text taller than the box therefore opens scrolled to its bottom. That can happen on the first set, when the window is made, or when the colour changes. I will route all three paths through one private helper. It assigns base.Rtf, then calls Select(0, 0) and ScrollToCaret(). Collapsing the selection alone might not move the view, so the explicit scroll matters. Fixing only the setter is not enough, because the later reapplications would scroll back to the end. I will update the class summary to say the box shows the text from its first line.

A test should load a stem longer than its box and check that the box shows the start. It can find where GetPositionFromCharIndex places a coloured word on an early line. It then captures the screen there and counts red pixels, which proves that region is really on screen. It should also check that bold formatting survives.